The search direction flag is named `up`, but it holds the "下へ" (downward) radio state, and a true value means searching toward later rows. This inverted name misleads anyone reading the search dialog or the grid search method. Rename it so the code says what it means, with no change in behaviour.

In the dialog's search handler, `bool up = radDown.Checked;` is passed to `parent.search`. Inside `search`, `up` picks `step = up ? 1 : -1` and the wrap-around start row `up ? 0 : count - 1`. So true already means moving down, toward later rows, and the doc comment says as much: "up が true なら下へ". The logic is correct and only the name is backwards. Flipping the value to make it a real "up" flag would force every ternary to invert, and that is easy to get wrong. Renaming the flag to `down` keeps each expression the same and makes the name agree with the radio button and the comment.

The rename touches the local variable and call in the dialog, plus `search`'s parameter, its uses and its doc comment. Since the parameter is positional, other callers of `search` still need a look, but they should compile unchanged. While I'm in `SearchForm_Shown`, I'll also drop the unused `MainForm parent` local. A test should pin that selecting 下へ still moves to higher row indices, that 上へ moves to lower ones, and that wrap-around starts at row 0 or at `count - 1` as before.